Tests that need a running Game scene have to repeat the start screen's setup by hand each time: write a hero name and a chosen class to the save files, load the Game scene, then step once. Any test should be able to enter the game the same way, in a single call, with the class as an optional choice.

Today GameBuildsTheChosenClassSkillTree in GameStartTests does the whole sequence itself. It writes "Hero" to the SaveFile path for GameManager.saveNameFile, writes the class string to the path for GameManager.whichClassFile, calls Engine.LoadScene("Game"), and then Engine.Step(). More tests will want to begin from inside the game, and copying those four lines into each one lets them drift away from what the start screen really does. I want that sequence in one protected helper on the GameTest base class, next to Find and SaveFile, so every subclass can use it.

The class string becomes a parameter defaulting to "Rogue", so a test that does not care about class calls the helper with no argument. The parameterised test passes its classString through, so it still covers each class it lists. The helper writes the name and class files, loads the scene and steps once, exactly the steps the test did inline. The assertions on GameManager.instance.whichClass and the skill tree stay unchanged and are what check the refactor.